Error reports logged through ClassErreur.Erreur always show version 113 next to the company name, whatever build is actually running. Support cannot tell which program version raised an error. The version in these reports should be the real running version, so logs stay accurate after each release without anyone editing the error handlers.

Right now every catch block in this clients form, and in many other forms, calls ClassErreur.Erreur (sometimes as RecupErreur.ClassErreur.Erreur) with the exception text and a label made from Class_societe._nom_courant plus a hard-coded 113. In this file the label is the company name, then " v.", then 113. Elsewhere it is the name, a space, and 113, sometimes written as 113.ToString(). Because the number is a literal, every release reports 113 until someone edits each handler by hand. I'd rather not define a new local constant per file, since that still leaves many literals to bump. The program's version is already held in Class_var.Nversion_programme, so every call site should point there.

I'll keep each label's existing layout, " v." here and a plain space elsewhere, and only swap the literal. The change has to reach every form that still uses 113, including ones beyond this file, so a search across the solution for "+ 113" and "113.ToString()" is needed. I still need to check that Class_var is reachable from these namespaces and that Nversion_programme concatenates cleanly into the string. A test should raise an exception in one handler and check that the logged label ends with the current Nversion_programme value.